Reading Name or Name2 on a platform pair throws a NullReferenceException when the platform has no TransportPoint loaded, even though the coordinate properties beside them quietly return null. Serializing or listing pairs whose transport point was never loaded therefore fails. Name and Name2 should return null in that case, like Lat and Lng.

In PlatformPairEntity, From and To both start as new Platform instances. Name is From?.TransportPoint.Name and Name2 is To?.TransportPoint.Name. The null-conditional only guards From and To, which are rarely null anyway. TransportPoint is then dereferenced directly, so whenever the navigation isn't loaded, reading the name throws. Lat, Lng, Lat2 and Lng2 already use TransportPoint?, so the name getters are the odd ones out.

The smallest consistent fix is to add the second null-conditional, so both name getters yield null instead of throwing. I could force TransportPoint to load or default it to an empty TransportPoint, but that would hide the missing data behind an empty name. Returning null matches the coordinate properties and the string? types in the other entity. The doc comments that describe the throwing behavior need rewording to say the names are null when no TransportPoint is loaded. The sibling entity in the Global namespace has the same getters and needs the same fix. A test should build a pair with default From/To and check that Name and Name2 are null rather than throwing, and that a loaded TransportPoint still yields its name.